Several public member names across the app and the Android library are misspelled or unclear: UserIsNotVerfied, Serialiser.Deseralise, a "transer" constructor parameter, and the vague AddMagicProperties/StoreMagicProperties. They should read correctly and say what they do, so callers can find and understand them. Behaviour must stay unchanged.

In the view model, UserIsNotVerfied turns off IsBiometricsActive and raises BiometricsStopped. The user-loading code reads the "Users" entry from Application.Current.Properties and passes it to Serialiser.Deseralise. Both names are misspelled. They are public and are called from other projects: the Android hardware-security prompt calls UserIsNotVerfied, and the HTTP Post helper calls Deseralise. Its doc comment also points at Deseralise through a cref. Renaming only in this file would therefore break the build. I'll rename the declarations and every call site in one pass, and fix the cref so it keeps resolving.

I considered keeping the old names as obsolete forwarders. Everything here looks like it sits inside one solution, though, so a clean rename is simpler. I should still search the project for any other callers or reflection-based uses. The "MagicProperties" methods only store a Java handle and its ownership, so naming them after the Java reference fits. "transer" becomes "transfer". No logic changes, so a successful compile plus the existing tests for the users loading and the biometric failure path should be enough.